The well calibration validator does not build against the current validator and helper code. Its vertical and horizontal flow correlation checks call the multiphase flow correlation validator in a form that no longer matches. That validator expects the validation rules dictionary and is not reachable from outside its class. The parameter factor checks also use the tolerant number comparisons as extension methods, which fails as well. Please bring the validator back to a working state. Flow correlations on a well calibration operation should be checked against the configured rules, and the factor bound checks should behave as before.

Right now the well calibration validator reaches the flow correlation in two places, vertical and horizontal. Each time it calls MultiPhaseFlowCorrelationValidator.Validate with the correlation, the issues dictionary, a path and the root item. That validator's Validate is a private instance method, and it also takes a Dictionary of ValidationRuleKey to ValidationRule. So the call can't resolve: wrong visibility, wrong binding and a missing argument. I'll make the target method internal static and pass the validator's existing rules through to both calls. The rules carry the numeric limits for the correlation properties. Without them, ValidatePropertyList further down would have nothing to check against, so passing them is required, not cosmetic.

The parameter factor checks call AlmostGreaterThan and AlmostLessThanOrEqualTo as extension methods on the min, initial and max values. Sibling validators are switching the same helpers to plain static calls on DataHelper, which suggests extension syntax probably no longer resolves here. I'll do the same and call DataHelper directly. When I rewrite these, the receiver has to become the first argument. Swapping the order would silently flip the checks. The min check must still fire when MinValue is almost greater than InitialValue. The max check must still return early when InitialValue is almost less than or equal to MaxValue. Both use calibrationParameterRule.NumberOfSignificantDigits as the tolerance.

Tests should cover three things. A correlation value outside its rule limits should raise an issue under the vertical path, and another under the horizontal path. A factor whose min sits just above its initial value, within and beyond the significant-digit tolerance, should raise the min/initial issue only in the second case. An initial value equal to the max, up to tolerance, should raise no max issue.